The sale inquiry menu test covers adding, finding, editing a line, printing and deleting an inquiry. It never covers taking a line off an existing inquiry during an edit. If the Delete key on the lines grid stopped removing the line from the saved inquiry, or the printout still showed the removed line, nothing would catch it. The test should also delete one line with the Delete key while editing. It should then check that only the edited line is saved, with its amount, and that the printed file shows that single line in the first line position.

Today the edit step of SaleInquiryAddFindEditPrintDelete clicks btnEdit, sets ColPcs on the second row of grdPurc to 6 and saves. It then asserts that the saved detail rows have Pcs of 10 and 6 and that the second row's Amount is 2700. The print check reads the 6 from cell (3,3), because the edited line is the second line in the file. Line deletion during an edit is never touched. I want the same scenario to also delete the first line, so the save path that removes detail rows is covered.

To delete, I plan to drive the grid the way a user does: make the first row current and the only selected row, then press Delete. I call DataGridView's non-public ProcessDeleteKey through reflection with Keys.Delete rather than removing the row from the underlying list. That way the grid's own delete handling runs, and the test checks that the screen notices a row that went away through the grid. Under Mono the grid removes the row without raising UserDeletingRow, so the screen's confirmation question is not asked. I'll note this in a comment so nobody waits for a dialog or wonders why no answer is given. A short Pump after the keypress lets the grid settle before saving. I keep the existing edit of row 1 and delete row 0 after it, so both an edit and a delete go through one save.

After the save there is one detail row, so the Pcs assertion becomes just 6. The Amount check moves to row 0 and is still 2700. The print now has one line, so the item and its Pcs are on row 2 of the sheet: the 6 moves to cell (2,3), and COTTON SHIRT stays at (2,2). The number in (1,1) is unchanged. The summary comment for the test needs updating to mention the deleted line.

The test should pin down three things: the detail table holds only the surviving line, that line keeps its recalculated amount, and the printout shows no leftover row. The later inquiry delete still has to remove the remaining line with it.